Several places in the shared view code carry casts that no longer do anything. A value gets re-cast after a pattern match has already typed it, or a call result gets converted to the type it already has. This clutters the code and produces redundant-cast warnings. The code should read cleanly with identical behaviour.

In the binary-data change handler, the condition already binds BO to bo through the `is BinaryDataBO bo` pattern. The data-type check still re-casts with ((BinaryDataBO)BO).BO.DataType, which repeats work and hides the fact that bo is in scope. I use bo.BO.DataType instead. The match, GlobalID check and ReportBinType comparison keep the same meaning, so RefreshReport(false) fires under exactly the same conditions.

In the report-export code, the `as string` on the BewohnerNameConverter().Convert call can go. This is only valid if Convert is typed to return string, so I'll check that overload before dropping it. If it returns string, the null-on-mismatch behaviour of `as` was already moot.

The same cleanup applies elsewhere, for example the Guid cast on GlobalID and the Decimal cast in the weight check, so those files change alongside. There is no new behaviour to test. A compile with the warnings cleared, plus an existing refresh/export smoke check, is enough.